The threading control's COM interface exposes only part of its type-library members. Allocate, Modified, ShowPropertyPages and the deprecated Name are reachable, but AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystem, OwnerSystemName, Threads and Events are not, even though the threading object has them. Code holding the control through this interface therefore cannot read allocation state, set the owner system or reach the thread and event collections without casting to a different interface. The interface should declare the full set of members so it is usable on its own.

Right now this interface goes from Name_Deprecated straight to Allocate at DispId 7, then 8 and Modified at 9, then jumps to ShowPropertyPages at 12. DispIds 2 to 6 and 10 to 11 have no declarations. The implementing class, probably IThreadingControl's coclass, already has those same properties on IThreading, with comments describing them: AutomaticAllocation and PropertyValidation are bindable with a getter and setter, IsAllocated is read-only, OwnerSystem is only non-browsable, and OwnerSystemName is a bindable BStr.

I'll declare the missing properties in DispId order, right where the gaps are, so the member order matches the dispatch numbering. If the interface is dual or vtable-bound, declaration order decides slot positions, so interleaving matters more than just having the right DispIds. I'm copying the flags from the IThreading versions so the two interfaces describe the same members identically: TypeLibFunc 4 on the bindable ones and 0x400 on OwnerSystem, Threads and Events. The marshaling also comes from there: IDispatch for OwnerSystem, BStr for OwnerSystemName, Interface for ThreadingThreads and ThreadingEvents. I'm putting set before get in the read-write properties; whether that ordering lines up with the type library's propput/propget order still needs a check. IsAllocated, Threads and Events get only a getter.

Since the class implements the interface explicitly, it needs matching extern InternalCall implementations for each new IThreadingControl member, alongside the existing IThreading ones. A test should use reflection to confirm each new member's DispId, its TypeLibFunc flags, its marshaling attributes and which accessors it has. Ideally it would also read and write AutomaticAllocation and OwnerSystemName through the interface on a live object.